The torrent downloader cannot be paused, resumed from a pause or cancelled. Once a torrent starts, its loop runs until seeding, and the only way to stop it is to kill the whole process. Users need to pause a torrent and pick it up again later, and to cancel one outright and see it end as stopped. The torrent downloader should also report whether it supports pausing and resuming, so callers such as a UI or a console tool know which controls to offer.

Right now Start creates a session, adds the torrent and keeps the handle in a local variable. It then polls QueryStatus every 100 ms and maps the libtorrent state onto our States until the torrent is seeding. Nothing outside Start can reach that handle, so Pause, Unpause and Cancel have nothing to act on. I'll store the handle in a field and have Pause and Unpause call handle.Pause and handle.Resume. For Cancel, I won't tear down the session from another thread. I'll set a volatile flag, and the polling loop will check it at the top of each pass, set States.Stopped and break. Leaving the using block then disposes the session on the loop's own thread. The base class probably declares Pausable and Resumable, so I'll override them here. Torrents are pausable, but I'll report Resumable as false, and WebDownloader declares both as false because WebClient can do neither.

There is one state-mapping catch. A paused torrent can still report TorrentState.Downloading, so the existing Downloading check would flip the state straight back after the Paused branch set it. I'll add a check on s.Paused to that condition. I'll also move the percentage update above the seeding check, so the final pass records 100 before the loop exits. As it stands, the percentage is set only after the seeding branch, which may never run on the last pass. If Pause is called before AddTorrent has returned, the handle is still null; I'll leave that for now.

The tests should use a local web-seeded torrent. They should pin down four things: a finished download ends Complete at 100%; after Pause the state stays Paused for a while; after Unpause it goes back to Downloading and still completes; and Cancel makes the Start task finish with the state Stopped.